UpdatePositionX and UpdatePositionY compute their clamped position with a compound assignment nested inside the clamp call. This writes the unclamped value through the property setter first and then overwrites it with the clamped one. Each update should store the clamped value only, once, and read plainly.

Right now UpdatePositionX evaluates PositionX += speedX * elapsedTime inside MathHelper.Clamp. That assigns the unclamped position through the PositionX setter. Then the outer assignment stores the clamped result through the setter a second time. UpdatePositionY does the same with PositionY and speedY. The end value is correct, but for a moment the property holds an out-of-range value. Whatever the setter does probably runs twice, and the existing comment has to explain the trick. I'll pass PositionX + speedX * elapsedTime to Clamp and assign the result once. I won't keep the comment or split the step into a temporary, because a single plain expression is clearest.

The same nested-compound pattern appears in the camera zoom and slider code, so I'll fix those the same way. A test should check that the stored position is clamped to min and max when speed overshoots a bound. Ideally it also checks that the setter never sees a value outside that range.